The sample execution status reports nothing useful while a single sample runs from the local sample list. The running sample is missing, and once the batch processor exists it hides the local list entirely. A caller asking for status, for all clients or for its own client, should see the running sample followed by the samples queued behind it, each with its state.

Today the status comes from `batchProcessor.GetExecutionStatus` whenever a batch processor exists. The local sample list is consulted only in the `else` branch, so after Start a running single sample is invisible, because the batch processor reports nothing running. Even in that branch, the states come from `localSampleList.FindAll(clientId)` alone, which probably returns only queued samples and leaves out `RunningSample`. I will keep the batch processor's answer when it reports a running batch. When `status.IsRunning` is false and the local list has running samples, I will fall back to the local list.

The running sample goes first, then the `FindAll` results. `RunningSample` can be null, so nulls must be skipped. It is not filtered by client the way `FindAll` probably is, so I filter on `Context.ClientId`, where an empty `clientId` means all clients. I still need to check that LINQ is imported. The test should assert `IsRunning` and the exact order "S1 Running", "S2 Queued", for both the parameterless overload and the client-specific overload.